The form tests read grid columns and condition group numbers through hand-written loops and one-off range queries repeated in each test. As more form tests are added, reading a whole column or every row's group should each be a single readable call that compares directly against an expected array.

Right now the test helper module only has things like the message-box runner and DoEvents pumping. The tests therefore loop from row 1 to 5 comparing each cell, or build an Enumerable.Range over rows with a Select on CtabRange and take Distinct. That Distinct check is weak: it confirms which group numbers occur and in what order, but not how many rows each group spans. I want two small helpers. One returns the texts of column c for rows 1 through Rows - 1, skipping the header row 0. The other returns each row's group number, read through CtabRange(grd, r, 1).devname, which is probably how the form reads it.

Both derive the row count from grd.Rows instead of a hard-coded count, so they follow whatever size the grid has. A grid with only a header row yields an empty array. Returning string arrays lets Assert.Equal compare whole sequences at once. The existing tests should then move over to them. The condition grid's group layout, with 1, 2, nine 3s, two 4s, 5 and 6, is what the tests should pin down row by row. The port names and aliases should be checked the same way.